The helper that copies a source PDF to a temporary file stores the destination path in a local called only `str`. Next to `str源文件` that name says nothing. It should be renamed so readers can tell the source path from the temp copy. Behaviour must not change.

Right now the method builds a path under GetTempPath() with a new GUID and a ".pdf" extension. If str源文件 exists, it copies that file there with overwrite set to true, and it logs any exception through Common.Writelog. It returns the path whether or not the copy worked, and the comment tells callers to check File.Exists. The trouble is only the name: `str` sits next to `str源文件`, so it is easy to mix up which is the source and which is the temp copy. I'll rename it to strTempPdf. That keeps the existing str prefix style and says what the value holds.

This is only a local rename. The variable is used in three places: where it is declared, as the File.Copy target, and in the return. The logic, the log text, the exception handling and the return value all stay the same, including returning a path that may not exist. No caller sees a local, so nothing else has to change. A test can check that the method still returns a GUID-named ".pdf" under the temp directory and that the copy matches the source when the source exists.